Several methods copy `this` into a local variable (named This, thiz, tabs, tmpThis and so on) only to pass it straight to a constructor or call it once. Those aliases add noise and make the methods harder to read. They should be dropped and `this` used directly, with no change in behaviour.

In MapPreloader.run, the local `This` is assigned `this` at the top. Its only use is in the finally block, where it is passed as the third argument to `new LoadFinishedRunnable(this, er, This)`. So `this` is passed twice. The alias never changes and is never captured by a lambda or closure that might need a stable copy. It can go, with the call becoming `LoadFinishedRunnable(this, er, this)`. I keep both arguments rather than changing the runnable's constructor. The first argument probably serves as the outer-instance slot of a nested class and the second as an explicit reference. Merging them would mean changing LoadFinishedRunnable and how it reads its fields, which is more than a cleanup.

The same pattern needs the same treatment elsewhere: LayerSwitchTabs, MapLayerView, MapManagementDialog and its nested delete handler. In the delete handler, `This.getMode()` becomes `this.getMode()`. The separate `This_xx_MapManagementDialog_0` field there is a different reference and stays. No test should need to change. Existing behaviour, such as the load-finished callback running via callSerially with the right instance, should still hold.